The COMFORT_RET_LT_NISKO browse opened from iBrows_90_174 does not work like the other browse screens in the application. It shows a plain, read-only grid that only refreshes and closes on Esc. Users cannot add, change or delete rows, and the usual keys, modes and layout of the other browses are missing. It should become an ordinary browse of the collection: the real table control for this table, its columns and records, editing and the shared key handling. Several sibling browses in iBrows_90_174, iBrows_251_294 and iBrows_295_315 have the same gap and need the same treatment.

Right now Browse_COMFORT_RET_LT_NISKO is a bare Form. It builds a DataGridView by hand with thirteen text columns, and ViewRefresh re-reads every row through DataInitialize into tableCOMFORT_RET_LT_NISKO, copying each field's value into the grid. It owns its own ExecutionControl in Run, which opens in mode 'Q'. It also keeps its own ProcessKeys loop, which knows only the view-refresh event and Esc, Exit and Close, plus its own Terminate, OnClosed and CloseForm. It cannot write anything back, and it ignores the table control and row files that already exist for this table.

The need comes from that design. The full browses in the collection derive from the shared BrowseTask base, which probably already handles key dispatch, modes, closing and the record cycle. A hand-made form duplicates a thin slice of that and drops the rest. So I will base the class on BrowseTask rather than patch editing into the grid. Patching would mean rewriting, one form at a time, the logic the base already provides. The sibling files for ROB_Tran_2004, ATran and ROB_TranDoWydrukuSQL get the same conversion, so the whole set behaves the same way.

Under the base class, the form supplies only what is specific to this table. InitializeComponent places Browse_COMFORT_RET_LT_NISKOTable on the form, and the constructor sets its parent task. It sizes the client area from the control, with the width capped at 1000, and calls AddParkControls(15). The constructor registers all thirteen fields on a FieldStack held in reflect. TableControl and Source expose the control and the DataEngine. Reading and blanking a record go through the static Read and Blank of the table control, so the column mapping lives in one place instead of a second copy in the form. Dirty tracking, identity reset, update, insert and delete pass straight to the table object. ReleaseSource clears the data source and resets identity. The custom Run, ProcessKeys, Terminate, OnClosed and CloseForm go away because the base should own them, and I still need to confirm that it covers Esc and the refresh event. LannoDex is written out in full on the table type instead of being imported, which probably avoids a name clash with the other namespace now in use.

InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. The field list given to SetFields now puts FenviVo and LpDow right after NRProtoWewen. I take that order to match what the table control and its row reader expect, but I should check it against them. The WHERE filter stays empty, and the order is still the first key unless a custom sort is set.

The parameterless constructor is dropped, so I need to look at every place that creates this form. iBrows_90_174 probably goes through Provide with itself as parent. Anything that relied on the mode and dialog setup of the old Run now has to get them from the base, and that still needs a look. The window title changes to "Browse - COMFORT_RET_LT_NISKO".

A test should open the browse from iBrows_90_174 and check a few things. The rows must arrive in first-key order, and each column must show the value read for it, FenviVo and LpDow included. Insert, update and delete must reach the table and mark it clean again afterwards. Esc must close the form and release the source. Building a blank record must leave the fields empty.